Every weapon's tuning numbers are typed straight into its definition as bare literals: AI engagement ranges, recharge intervals, stock counts and the full-body weapon cooldowns. Anyone rebalancing a weapon has to hunt through the definition code. Other code that needs the same figure can drift out of sync with it. The request is to take all of these balance values from one central place of tuning constants, so they can be adjusted together and read consistently. Every weapon must keep behaving exactly as it does now.

Right now the weapon list is built once, guarded by the `All.Count > 0` early return, and each entry gets hand-written numbers. Ludlow has an aiRange of 60. Ashmead is a FullBody weapon with a cooldown of 10 and an aiRange of 6. Sweet Sixteen uses maxStock 1, a recharge interval of 2 and aiRange 20. Curtis uses maxStock 10, recharge 1 and aiRange 80. Therapist uses maxStock 1, recharge 3 and aiRange 60. HML recharges every 3 and has aiRange 100. Tai Yang is a FullBody weapon with 4 passed as its third argument and an aiRange of 50. None of these figures are named, so a reader can't tell which are deliberate balance choices and which are incidental.

The goal is to swap each of those literals for a named field on the shared static tuning class, AC6MechStaticValues. That class probably already holds, or is meant to hold, the mech's balance numbers. I'm not touching any other file, so I need to check that every field I reference actually exists on it, and that each has a type compatible with the property it feeds. The stock counts are probably integers and the ranges and intervals floats. I'd rather point at one existing home for constants than make a new local block of consts here, because a local block would only move the scattering around. Other code, such as the fire behaviours, can read the same field the definition uses.

I'm leaving some values inline on purpose. The stockToConsume of 1 for Sweet Sixteen, Therapist and HML is structural: one shot spends one stock. Curtis's stockToConsume of 0 is a design mechanism explained by its comment, not a tuning knob. The aiCloseIn flags, isMissileLauncher, missileLockTargets and the icon names stay as they are too. One wrinkle is that the FullBody third parameter is the same slot for Ashmead and Tai Yang, yet the constants I use for them are named as a cooldown and as a recharge interval. That naming mismatch is acceptable, but worth keeping in mind. Another is that the Curtis comment quotes "10 stocks" refilling "one per second". Once those numbers live elsewhere, the comment can go stale if someone retunes them, so it should ideally be reworded to describe the intent without literals.

The Ludlow range comes from a field named for machine guns in general. That probably means other machine guns should share it, which fits the one-place-to-tune goal. I don't need to check anything else in this method: the order of All.Add calls and the construction helpers stay as they are.

A test should build the weapon list and assert that every value still matches today's behaviour. That means Ludlow's aiRange 60, Ashmead's cooldown 10 and aiRange 6, Sweet Sixteen's maxStock 1, interval 2 and aiRange 20, and the same for Curtis, Therapist, HML and Tai Yang. It should also check that the stockToConsume values and the close-in flags are unchanged. That pins down that this is purely a refactor, until someone deliberately changes a constant.